For fields serialized as plain XML attributes, the getFieldAttribute overrides in the AppDataContract message classes answer under the IMWSField enum value. Other classes use different values for the same case. Callers asking for a field's XML attribute mapping should get the XmlAttributeAttribute back whichever class they query. The key should say what it means, and the doc comment should match.

Right now getFieldAttribute in this class buckets on fieldId % 10. For fields 3575610, 3373707 and 9689609 it returns a new XmlAttributeAttribute when asked for XmlManagedMsg.AttributeEnum.IMWSField, and an IMWSDataMember when asked for IMWSDataMember. The doc comment says XmlField and MemberList give null for every field. The trouble is the key. A caller asking for the XML-serialization attribute of a field probably asks by the attribute kind it wants. The same case is spread across IMWSField here and DataMemberAttribute in related classes, so lookups depend on which class handles them. The sibling classes are moving to XmlManagedMsg.AttributeEnum.XmlAttribute for attribute-serialized fields, and XmlElement where an element attribute is returned.

I'll switch the three case labels to XmlAttribute and fix the doc comment to match. The IMWSDataMember branches and the fieldId checks stay as they are. I'm not keeping IMWSField as a second label, because answering two keys for one meaning brings back the ambiguity. Whether the other enum names are still used by any caller needs a check. A test should confirm that XmlAttribute gives an XmlAttributeAttribute for each of the three fields, that IMWSField no longer returns one, and that XmlField and MemberList still return null.